When a V2 logger reports fewer channels than the full set, opening its parameters can crash with an out-of-range error. The named channel accessors (level, water temperature, voltage, conductivity, atmospheric pressure, air temperature, water pressure) should return null when their channel is missing, and return the channel when it is present. That way partially equipped loggers load cleanly.

Each accessor such as channelNiv or channelCond guards with a Count check and then indexes m_lstChannels. The guard thresholds don't match the indices they protect. They look like they were numbered in declaration order (0, 1, 2…), while the indices follow the actual channel layout: 5 for level, 3 for water temperature, 1 for voltage, 6 for conductivity, 0 for atmospheric pressure, 2 for air temperature, 4 for water pressure. So channelNiv checks Count <= 0 and then reads [5], which throws whenever the list holds 1 to 5 entries. The reverse also happens: channelPressAtm checks Count <= 4 and returns null for a four-channel list even though [0] exists.

The fix is to make each guard Count <= i, where i is the index that accessor reads. That is exactly the condition under which [i] is out of range. I'm keeping the index mapping itself unchanged and only aligning the bounds. An empty list yields null from every accessor, and a full seven-channel list yields every channel.

Callers still need a look for null handling. Code that reads something like channelCond.ILog_Interval without checking would now get a null reference instead of an index exception when the channel is absent. In the conductivity form path that read is gated by m_bConductivityAvailable, which is probably sufficient.

A test should build lists of each length from 0 to 7 and assert that each accessor returns null exactly when Count is at or below its index, and otherwise returns the element at that index.